The duel tests cover some cases but not an enemy NPC whose killBoss quest is already under way. In that case, pressing Fight on the NPC's screen should send the fight request and open the battle. Nothing pins this down today, so a regression in the flow could slip by unnoticed. Add a test that drives the player to Stonebridge, opens the Bandit Chief and fights him.

The existing tests in DuelTests use Drive.Play with a recorded "duel.json" session and check the protocol log in s.Log. One test, for example, asserts a single "game <- 5009 " and a "game <- 5008 " entry. What is missing is the quest-active branch: when the enemy NPC's killBoss quest is already running, his screen's Fight should lead straight to a fight request. I reach Stonebridge by map navigation, using the Map button, the outside-change button, world-map node 1002, the area-map grid item "0|1002|3|2004" and the Nav button. Then I wait until MainPanel shows "Stonebridge" and GControl is in the Game state, with a 30 limit on RunUntil.

After a short wait I press at 25,28, which is probably where the Bandit Chief stands. I wait until NewNpcPanel is active and InputControl.focusID is 2005, so I know the right NPC is focused and not just some panel. Then I click KillNpc. The test should check two things. First, NewBattlePanel becomes active in the hierarchy. Second, the log contains "game <- 5005 i:0 i:2005", so both the message id and the NPC id are fixed.